In the scan screen, if I pick a form that has no scans for the chart, the pages are cleared but the screen still holds the key of the form shown before. Pressing delete then removes that earlier scan. It should remove nothing.

When a form is chosen, the handler first calls ImagesClear(False) and sets cmbForms.Text. It then asks EMRChartFormsData.GetAuto for the chart-form key that matches the saup, chart, date, form, yuhyung and jinchal. If the lookup returns 0, it returns early. The screen is empty, but ecfkey.Auto still holds the key of whatever was loaded before. Delete probably acts on ecfkey.Auto, so it would hit the old chart-form row even though the user now sees a different form with no pages.

The fix is to set ecfkey.Auto to 0 on that early return, so an empty lookup leaves no stale key behind. I keep the early return and the clear-first order the comment describes. I also extend the comment to say the previous key is dropped. I'm not resetting the whole ecfkey record, because its other fields (saup, chart, yuhyung, jinchal) were just used for the lookup and still apply. Whether delete and save all check Auto = 0 still needs a look.

The test should cover this path. It saves a scan on one form, then double-clicks a second scan form that has no scan. It answers yes to the single confirmation prompt on delete, and checks that exactly one emrchartforms row still exists for the chart.